The comma-locale test in DataTablesTests, which checks that tables read the server's decimals and stop at their last line, spells out System.Globalization.CultureInfo in full on every use. That makes the culture setup and restore hard to read. It should use the short type name, with no change in what the test does or checks.

Today the test names System.Globalization.CultureInfo in full at each point. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, saves the current culture and switches to the clone. In a finally block it puts the old culture back. Between those steps it loads the skill and sprite tables and asserts on values such as the last SpriteRecord's Weight of 0.3f. The long name repeats seven times and hides the simple save, swap and restore pattern.

I'll add a using directive for System.Globalization at the top of the file next to the existing System.Linq, UnityEngine and Xunit usings, then shorten each reference to CultureInfo. Nothing else in the file has to change, and nothing changes in behaviour. The try/finally restore stays exactly as it is, so other tests still run under the original culture. The one thing to check is that adding the namespace brings in no name clash with UnityEngine or Xunit types in this file. If the test still compiles and passes as before, that is enough.